The admin and member-centre pages that create a `Shop.Web.UI.BasePage` helper stop compiling when a `Shop` name becomes reachable inside the `PelneLor.Web` namespaces. Every page should keep pointing at the real `Shop.Web.UI.BasePage` so the site builds and its error pages still work.

In ShortcutNavAdd, the `bp` field is declared as `Shop.Web.UI.BasePage` and created as `new Shop.Web.UI.BasePage()` inside the button handler. C# resolves an unqualified `Shop` from the innermost namespace outward, so within `PelneLor.Web.Admin` it looks under `PelneLor.Web.Admin`, `PelneLor.Web` and `PelneLor` before the global root. If anything named `Shop` exists at those levels, probably a namespace in this project, `Shop.Web.UI` stops resolving and the build breaks. The exact clash still needs a look.

Adding a using alias per file would also work, but it adds an extra name on every page. Renaming the clashing `Shop` is another option, but it reaches further than needed. Prefixing with `global::` pins each reference to the root namespace with no other side effect. The fix has to cover every type position and every `new` expression. The same pattern appears in many Admin.Consumer, Admin.Product, PayTerrace, OrderCard and Membercenter.Dynamic pages, so those change together. The check is that the solution compiles and that `PageError` still redirects as before.